Several calculation methods in the `fomula` class are hard to read and maintain. The ring attack calculations, the price adjustment for the "BossSkills3" level, and the stuff-cost calculation all use meaningless local names like num, num2 and num7. Reviewers cannot tell which value is a stat, a factor or a base attack without tracing every line. These locals should get names that say what they hold, and the comments that refer to them should match. Every calculation must give exactly the same results as it does now.

RingFirstCalculate reads a type code from column 0 of the gear row. It maps that code to a stat column: 9 when the code is 0, otherwise 1 plus twice the code. It then reads that stat from the stuff row and picks a pair of factors by ItemLevel. atkmin is rolled from Random.Range(0, 6). atkmax is the gear's column-9 attack scaled by LUKrate, plus the stat times the sum of the factors times LUKrate divided by 2.5. RingSecondCalculate works the same way but reads column 7 of the stuff row and column 10 of the gear row, and rolls atkmin from Range(0, 4). Its multiplier applies an integer division by 500 to the stat. Right now all of these values are called num through num7, and the names don't even line up between the two methods: num is the item type in one and the intelligence stat in the other.

The problem is readability only. The existing comments already explain the arithmetic, for example the worked value of 12 and the note about integer division. But they have to talk about the values indirectly, and one of them literally says "num / 500". I want names that match what each comment describes: itemType, statColumn, stat, minFactor, maxFactor, baseAtk and statBonus in the first method, and intStat, baseMatk and multiplier in the second. The comment in RingSecondCalculate has to be updated to the new name, or it will point at a variable that no longer exists.

In PriceCalculate there are two separate blocks that read the BossSkills3 level, one into num and one into num2. Both hold the same thing, so I'll call both bossSkillLevel. Each declaration sits inside its own if block, so reusing the name should compile. I still need to check the rest of PriceCalculate for an enclosing declaration of that name, because C# rejects a local that shadows one in an outer scope. The cost method further down accumulates into num and returns it, whether from the flat five-times-base-attack path or the averaged stat columns with the adjustments for stuffID 22 and 55. I'll call it cost.

I considered going further, for example pulling the ItemLevel factor tables into shared data or merging the two BossSkills3 branches. Those would change structure, and the two branches really do differ: only the second adds 0.5 before truncating. That kind of change deserves its own review. This pass renames locals and keeps every expression, cast and evaluation order identical. The integer division in RingSecondCalculate, the float-to-int truncations, and the order of the Random.Range calls all stay exactly as they are. Changing any of them would shift results or random streams.

Since these are all locals, nothing outside the methods can refer to them. The method signatures, including the ItemLevel and LUKrate parameter names, stay the same, so no callers need to change. The only follow-up is to confirm the project still compiles, which catches any name collision.

For tests, I'd pin atkmax for fixed inputs before and after the change. One case is the documented stat-100, level-2, luck-1 example giving a bonus of 12. Another is a RingSecondCalculate case with a stat under 500, where atkmax should be the base times LUKrate. atkmin is random, so the tests should check only that it falls within its range. PriceCalculate should be checked at BossSkills3 levels 1, 2 and 3 on both branches, and the cost method for stuffID 22 and 55 as well as the flat-rate gear range.